Three admin pages misbehave on edge cases. On the third-level category page, picking a top category that has no second level and clicking add still stores a category, which ends up with no proper parent. On the batch user edit page, a department name with characters such as "&" goes raw into the department picker's markup, so the link text and its rel value break. On the image upload crop page, a selection reaching past the picture's edge still yields a cropped file. Each should instead store nothing, show the name correctly, or refuse the crop.

On Category3.aspx the parent dropdown's SelectedIndexChanged handler probably rebinds the second-level list for the chosen top category. When that top category has no children the list comes back empty. btn_add_Click probably reads a parent id from that empty list, or falls back to a default, and inserts the row anyway. The fix belongs in btn_add_Click: if no real second-level category is selected, return without inserting. Disabling the button when the list is empty would also work, but that only hides the problem and a postback can still reach the handler, so the check must live in the handler itself. To test it, I insert a bare top category, select it, fire the change handler, try to add "无处可放", and assert that no such row exists. Then I delete the temporary top category so later steps that count or list categories are not disturbed.

The batch edit page fills the lt_dept Literal by joining department names straight into anchor markup. A name like "研发&测试" therefore produces invalid HTML, both in the text and in the rel attribute the client script probably reads. Both places should be HTML-encoded. Encoding the attribute value as well as the text matters, because a quote in the name would otherwise end the attribute early. The test inserts such a department, runs Page_Load, deletes the department again, and asserts the literal holds the exact anchor with "&amp;" in both spots. I also need to check the client script that reads rel, since after the browser decodes the attribute it should still see the plain name.

On Upload2.aspx, Button1_Click takes x1, y1, x2 and y2 from the form and crops the original file stored in the session. Nothing checks those numbers against the image's width and height, so a selection past the edge still writes a new S*.jpg. The code suggests two responses: clamp the rectangle to the image, or refuse. I will refuse, because a silently shrunk crop is not what the user selected. Degenerate rectangles, where x2 ≤ x1 or y2 ≤ y1, and negative coordinates should be refused the same way. The test posts x1=200&y1=20&x2=400&y2=145 against the same original and asserts that the newest S*.jpg in the month's uploads folder is still the earlier small crop.

Other pages share these kinds of flaws, in how report rows are encoded, in ticket ownership checks, and in batch actions, and they are being covered alongside this work.